Generated LINQ-to-XSD classes for inline, anonymously typed nested elements (such as Table6 and Table7) report their type origin as LocalElement. They should report Fragment, so that consumers reading IXMetaData.TypeOrigin treat these types correctly as parts of their parent rather than standalone elements.

Every nested generated class in this file, and in the related generated files, implements IXMetaData.TypeOrigin and returns SchemaOrigin.LocalElement. Nearby comments say that Table6 and Table7 are declared inline inside a parent part rather than as named global types. The origin value doesn't match what the rest of the tooling probably expects for such anonymous nested types. Fragment is the existing enum member that fits. The code does not hint at any need for a new value or for per-class logic, so the fix is simply to return SchemaOrigin.Fragment everywhere LocalElement currently appears.

The return statements use several spellings: the short SchemaOrigin, the qualified Xml.Schema.Linq.SchemaOrigin, and the global:: form. I keep each file's existing style and only swap the member. Some comments mention "LocalElement" by name and will probably be stale afterward, so I should look at rewording them. I also still need to check the files not covered here for the same pattern. A test should confirm that TypeOrigin on a nested type such as Table6 returns Fragment, and that loading or validating through the parent still works.